A PUT to a logical network with an empty JSON body ("{}") should succeed and leave the network's settings as they were, and a follow-up GET at the default API version should report the unset port group as null. Clients send partial or empty updates, so this needs to work and stay predictable.

The logical network test already creates a network, checks versioned GETs that show the subnet mask, gateway and VLAN ID, and then checks that a PUT changing Scope returns BadRequest with "Cannot modify LogicalNetwork scope". What it never checks is an update that carries no fields. The PUT handler probably treats missing properties as something to validate or apply rather than as "leave unchanged". So an empty body may be rejected, fail in processing, or change a field it should not touch. The port group, which the caller never set, is the one I most want to confirm still comes back as null.

I want missing properties in the request to mean "keep the current value". The scope guard should still fire only when Scope is actually present and differs. Other parts of the update and serialization path may need changes too, and I still need to look at those. The test should pin down two things: the empty PUT returns OK, and the default-version GET afterwards still contains "PortGroup":null. The existing rescoping assertion should stay where it is, right after, so it still shows that a real scope change is refused.